The ruler control no longer compiles. The UnitMeasurement enum it relies on now spells its members in PascalCase, so the old lowercase names it still uses (meter, centimeter, millimeter, inch) no longer exist. The ruler is needed in the physical wall view, where it must keep its default of centimetres. It must also still add the right extra length on its right side for each unit.

RulerControl registers UnitMeasurementProperty with a default of UnitMeasurement.centimeter. When it computes rulerRightOffSet, it switches on the current unit with lowercase cases. Each case picks the matching RulerConstants extra length: METER_, CENTIMETER_, MILLIMETER_RULER_EXTRA_LENGTH, and INCH_RULER_EXTRA_LENGTH passed through Convert.ToDouble. The enum itself has been reshaped. Other callers now write UnitMeasurement.Centimeter, Millimeter and Meter where they used to write CM, MM and Feet. So this file refers to names that are gone.

I only rename the identifiers to Meter, Centimeter, Millimeter and Inch. The default stays centimetres, and each case keeps the constant it had. I am not reworking the switch into a lookup table, because the goal is to restore the build without changing behaviour. I should confirm that Inch really exists under that name in the new enum. I also need to check whether any other members now exist. A unit that reaches the switch without a case leaves rulerRightOffSet at whatever it held before the switch, which may be wrong. XAML bindings or converters elsewhere that name the enum values as strings probably need the same rename, and they only fail at run time. A test should set each of the four units and assert the expected right offset. It should also check that a fresh RulerControl reports Centimeter as its default unit.